The scripted self-checks that drive the player around have confusing local and helper names. One variable holding an edge radius in an arbitrary direction is called "east". The two grapple anchor distances have names that say nothing about what they measure. The lookup for dropped packs says "crew chests", and a child-name counter is called "UnderStage". Hard-coded numbers also stand in for the pack lifetime and max health. I want the names to say what each value is, with no change to behaviour or report wording, so the checks can be read and trusted.

The isle-edge check picks the direction (-0.6, -0.8) and asks `g.EdgeRadius` for the distance to the island's edge along it. It stores that in `east`, then uses it to place `mid` 25 m inside the edge and `start` 140 m outside. The direction points down and to the left, not east, and the value is a radius, so the name misleads anyone checking the geometry. I'm calling it `edgeRadius`. The arithmetic and the teleport target stay the same.

In the drifting-ship grapple check, `ridingFromHandle` is the distance between the anchor, taken into the ship's local space, and the local point `shot`. `reachesTheFarPoint` is the same comparison made in world space after two seconds of drift. Both fall back to -1 when the hook isn't attached, and both must be under 0.3 to pass. The names hide that they are one measurement taken twice. `anchorFromShot` and `anchorFromShotAfterDrift` make the pairing plain. The interpolated Report text keeps its wording, so the logged output is unchanged.

Two static helpers also have misleading names. `CrewChests` returns spawned `LootChest`s whose `Kind` is `Chest.Pack`, which are the packs dropped on death. `DroppedPacks` says that. `UnderStage` counts every child transform with a given name, inactive ones included, so it becomes `CountNamed`. I'm renaming rather than adding forwarding aliases, because these are internal or private helpers. I'll fix each call site instead of keeping two names around. `Has` in the companion partial already calls `UnderStage` and moves to `CountNamed`. `CrewChests` is internal, so other checks probably call it too, and I need to search the project before building.

The sibling check files get the same treatment where the names are misleading. `Isle(x, z, ref run)` becomes `GroundSpot`, since it returns a point a metre above the ground. `chewing` becomes `hurt`, `bitterBefore` becomes `healthBeforeFire`, the out parameter `ok` becomes `whyNot` because it is a refusal reason, and `here` becomes `ahead`. The literal 1800 for the pack lifetime should come from `LootChest`. The literal 100 compared against `hurt` should come from the vitals rules. That way a tuning change can't leave the checks quietly asserting a stale value. I'm leaving the 99f thresholds and the 0.3 tolerance alone, since those are test tolerances rather than game rules.

Nothing at runtime should change. The project must compile with no leftover references to the old names. Every Report line should print the same text and reach the same pass or fail verdict as before. In particular, the pvp pack-lifetime check must still accept a pack with about half an hour left. The admin heal check must still need health below the maximum before healing. A full pass of the scripted checks that matches the previous results is the pin I want.